Several AppSettings members are named for something other than what they hold, which makes the settings loader and the filter code hard to follow. HasChanged does not track edits; it decides whether gain normalization is applied. OffsetValues holds the normalization target level, frequency and reference scale. EndOffset is the number of band edges, ChannelTable holds band edge frequencies and levels, and IsPaused controls whether extra polynomials are kept. ComputeStability builds second-order sections. These should be renamed to match their meaning. Saved settings files must load exactly as before, and filter and chart behaviour must not change.

The loader matches each section header against an encoded string lookup, which I leave unread, and then dispatches on lineNumber. In one section, line 2 sets EndOffset through Convert.ToInt16. Lines 3 and 4 then fill columns 0 and 1 of ChannelTable for EndOffset entries each, so line 2 must come first. In another section, line 2 sets HasChanged from a boolean field and line 3 fills OffsetValues[0..2]. In a third, line 2 sets IsPaused, and the lines after it carry polynomial data.

Reading the consumers shows what these names really mean. In the filter code, HasChanged gates whether a target gain is applied. That gain comes from OffsetValues[0] in dB. OffsetValues[1] goes to SetPhaseShift as a frequency, and RmsValue times OffsetValues[2] becomes the reference level. The grid code writes band edge pairs and their levels into ChannelTable, stepping by two up to EndOffset. Nothing here is about change tracking, offsets or pausing, so the names lie and the comments have to argue against them.

I could add explanatory comments or wrapper properties and leave the old names. That keeps the misleading identifiers at every use site, though. A straight rename to BandEdgeCount, BandTable, NormalizeGain, NormalizationValues and KeepExtraPolynomials is cheap, because these are plain fields. ComputeStability becomes BuildSecondOrderSections to match its own summary. The on-disk format does not depend on member names, so the section order, the line positions, the Int16 parse and the field indexes all stay as they are.

The rename has to reach every reference: the loader here, the writer that prints these sections, the chart and grid code, and the filter class, plus any callers of ComputeStability elsewhere, which still need a look. Some comments and messages still talk about "changed" settings. They probably need rewording, and I will check them. A test should load a known settings file and confirm BandEdgeCount, every BandTable entry, NormalizeGain, all three NormalizationValues and KeepExtraPolynomials. It should also check that writing the settings back gives the same text as before the rename.